The generated Ebx type classes have to cast every EbxFieldType to ushort when it is passed as the first argument of EbxClassMeta or EbxFieldMeta. That is noisy and easy to get wrong. The leading type argument should accept the enum directly, so the metadata reads cleanly and stays type-checked.

Right now each class attribute looks like EbxClassMeta((ushort)EbxFieldType.Pointer, 8, 32, ...), and each field attribute casts its leading EbxFieldType the same way. The casts exist because those attribute parameters are probably declared as ushort. The cleaner fix is probably to let the attributes take EbxFieldType for that leading argument, most likely by changing their constructors or adding overloads, and keep the stored value compatible with whatever reads it. I still need to check that. Then I drop the cast at every use site across the generated classes, including sibling event types and the Swarm and animation ones.

The trailing array element type argument does not change. It mixes enum flags such as Struct | Simple and raw literals like 0x6080 and 0x6820, so it stays a ushort and keeps its casts. The other arguments also stay as they are: offsets, alignment, size, type and the array flag. Since the attributes now take the enum for that first argument, every remaining cast call site has to be updated, and I still need to confirm that no other caller passes a raw number there. A test should reflect over a few classes and confirm that the type, offset and array element flags read back unchanged.